The scene builder keeps the item cards in a static dictionary that `Cards()` fills and that a `Find` helper reads. This makes `World()` quietly depend on `Cards()` having run first. It also leaves global state behind between builds. The world's loot drop should get its Medkit, Water and AKM Cartridge prefabs from the cards the caller already built, so the dependency is plain to see and nothing stale outlives a build.

At present `Cards()` assigns a static `cards` field and returns it. `World()` then resolves the drop prefabs through `Find(n)`, which indexes that static field. The field carries an ordering assumption nobody states: if `World()` ran before `Cards()`, or in some context where the static was never set, the lookup would fail on a null dictionary. The scene-building caller already holds the dictionary as a local `cards` and passes it nowhere.

So I'll turn `cards` into a local inside `Cards()`, drop the static field and `Find`, and give `World` a `Dictionary<string, Item>` parameter that the caller fills with its `cards`. The loot line then indexes `cards[n]` directly. This needs `System.Collections.Generic` in this file. I could keep `Find` and pass the dictionary to it, but that wrapper adds nothing over the indexer. Any other use of `Find(string)` or the static `cards` in these partial-class files still needs a look, or the build breaks. A missing key still throws `KeyNotFoundException`, as it does today. A test should check that the `DropLoot` object ends up with the three drop prefabs, in order.